On Mono, the landline caller-ID listener fails when the serial port is open but idle. Reading with nothing pending raises a timeout instead of returning empty. Caller-ID boxes and modems are silent most of the time, so calls get missed. The listener should wait quietly and pick up numbers when lines arrive.

The loop that polls the serial port calls o.Sp.ReadExisting() on every pass and appends whatever comes back to buf. When something arrives, it updates lastByte. On .NET an idle port just gives an empty string here. Under Mono, ReadExisting on a port with nothing pending throws a timeout exception. The line is always idle between calls, so this breaks the normal flow. That probably sends the loop into its error handling again and again, and any status or reconnect logic sitting around it would fire each time.

The smallest fix is to read only when BytesToRead > 0 and otherwise treat the chunk as empty. The rest of the loop already handles an empty chunk: buf and lastByte stay as they are, and line parsing carries on with the existing buffer. I could catch TimeoutException instead, but an expected idle state would then go through exceptions, and that might hide real errors. I'll add a comment explaining the Mono behaviour. The unit tests check SabitHat.Numara line parsing. Real port polling needs hardware, so on Mono it probably needs a manual check.